The method that assigns a request type to one or more business areas is hard to read. Two locals have confusing names: the stored record loaded for each area is named almost the same as the incoming business-area argument, differing by one letter, and the copied document-type list has a meaningless name. Anyone reviewing the merge logic can easily mix up the incoming entity with the stored one. I want clear, descriptive names for these locals, and the method must behave exactly as it does today, since it writes table-storage records.

The method opens the "BusinessAreas" table and copies the incoming DocumentTypes and DocumentTemplates into locals, falling back to an empty string. It then loops over the semicolon-separated names in orgName. For each name it loads the stored record with GetBusinessAreaByName(...).FirstOrDefault(). It merges in the incoming RequestType, document types and templates, and removes duplicates with Split, Distinct and Join, which keeps the first occurrence. Finally it calls objTableStorage.Merge. If the stored RequestType is empty, the record is merged once inside that branch and again at the end of the loop.

The trouble is the names. The stored record is called businessAre and the method parameter is businessArea. The two differ by one letter and sit side by side in lines such as businessAre.RequestType = businessAre.RequestType + ";" + businessArea.RequestType. One is the template being applied and the other is the row being written back, and a slip between them would compile without complaint. The document-type copy is called tempargs, which says nothing. Its sibling, templates, already has a meaningful name, so the two copies read unevenly.

I'll rename businessAre to storedArea, because it is the record already held in storage, and tempargs to documentTypes, to match templates. The code also suggests a bigger cleanup: the append, split, distinct and join pattern repeats three times, and each repeat declares its own rt. Pulling that into a helper is tempting. But that would change structure, and I want this step to be provably behaviour-neutral, so I'm keeping it to renames. I'm also not touching the duplicate Merge call or the per-area error behaviour the comments describe.

Scoping needs checking. storedArea is declared inside the foreach, so it can't leak past the loop. documentTypes is declared before the loop, at method scope inside the try. I need to search the rest of the method, including the code after the loop that restores BusinessAreaName and the catch block, for any remaining reads of tempargs. I also need to confirm no other local called documentTypes or storedArea already exists there, since C# rejects a local that shadows another in an enclosing scope. The three rt declarations sit in sibling blocks and are unaffected.

Everything that uses these locals is inside this method, so no callers or other files should need edits. The surrounding comments describe roles such as "the shared entity" and the merge behaviour, not the old variable names, so they still read correctly. I'll reread them once after renaming. Nothing about the table name, the Merge arguments or the order of writes changes.

Since this is a pure rename, tests should confirm the existing behaviour rather than anything new. They should cover five cases:
- an area with no stored RequestType ends up with exactly the incoming one;
- an area with an existing RequestType gets the new value appended without duplicates and in the original order;
- matching is case-sensitive, so differently cased entries both remain;
- empty incoming document types or templates leave the stored lists untouched;
- a semicolon list of several area names updates each one.

If those pass both before and after the rename, the change is confirmed as cosmetic.